The 隶属关系 (affiliation) data-access class still uses ModelLsgxdmInfo from Beldevo.Model._2015. The rest of the data layer is moving to the IxvoLia.Model entities behind per-database contracts. This service should return the IxvoLia.Model type so callers and any shared interface see one consistent model.

Select in the Lsgxdm data-access class runs SELECT * FROM `lsgxdminfo`. It fills and returns an ObservableCollection whose declared element type is fully qualified as Beldevo.Model._2015.ModelLsgxdmInfo. The account classes are switching from Beldevo.Model.Account to IxvoLia.Model.Account, and the new IDAL interfaces that DALResolver binds import IxvoLia.Model. This class is left returning the old type, so it probably cannot satisfy a matching contract and hands callers a type they no longer expect. I add a using for IxvoLia.Model and qualify the return type as IxvoLia.Model.ModelLsgxdmInfo.

The local list is declared with the unqualified ModelLsgxdmInfo, and both Beldevo.Model._2015 and Beldevo.Model stay imported. If a class with that name still exists in either of those namespaces, the short name becomes ambiguous and the build breaks. I need to check that, and I may need to qualify the local too. Callers of Select elsewhere also need a look. A test should confirm that Select returns IxvoLia.Model.ModelLsgxdmInfo items filled from lsgxdminfo.